The bet-request code in the Big2 options screen names its request object `cS_SUBS_SEND_BET`. That name just copies the message type with odd casing and says nothing about what the variable is for. Three places use it: the seated stand-up path, the confirm-to-lobby dialog callback, and the StandUp method. The name makes these short blocks harder to read and doesn't match the naming now used for the same pattern in the other game screens. I want clear local names in these three spots. The behaviour should stay exactly the same: the same JSON goes to the server with the same commands.

Right now each of the three spots builds a `Big2Proto.CS_SUBS_SEND_BET` into a local called `cS_SUBS_SEND_BET` and sets `cardList`, `betType` and `playCardType` on it. It then turns that into JSON with `JsonUtility.ToJson` and passes the string to `UGUITools.SendGameMessageReq` for game "14". The seated stand-up path sends `enTPBetState_WAIT` with `CT_INVALID` under `SUBS_WILL_STAND_UP`. The lobby confirmation, when the box returns `enBoxType.OK`, sends `enTPBetState_PASS` with `CT_SINGLE` under `SUBS_WILL_LOBBY`. StandUp sends that same PASS/SINGLE payload under `SUBS_WILL_STAND_UP`.

The problem is only readability. The local name restates the type in awkward casing, so it tells the reader nothing the declaration doesn't already say. It is also tiring to scan when it shows up five times in a row. The Game6 root screen is getting the same cleanup, with request locals named by role, such as `betReq`, `setFullReq` and `callInReq`, and the JSON string named `bodyJson`. I'll use `betReq` here so the two screens read alike.

I considered a bigger change: pulling the three near-identical blocks into one helper, or collapsing them into object initializers. The PASS/SINGLE payload appears twice, and that duplication is tempting to remove. A helper would change the structure, though, and the aim here is a pure rename with no change in behaviour. I'll keep every assignment in its current order and only change the identifier. The JSON output variables already have sensible names (`betJson` and `data`), so I'll leave them alone. I won't touch field assignments, enum values or command IDs either.

There are a few edge cases to check. `betReq` must not already be declared in an enclosing scope of these methods, or C# will reject the shadowing. Each use is inside its own method or `if` block, so that looks fine, but I'll confirm with a compile. `JsonUtility.ToJson` serializes fields by name, not by the local variable's name, so the wire payload can't change. Setting `cardList` to null stays as it is. The duplicate `UGUITools.Push(UGUITools.S_NETWORKPAGE, false)` call in the lobby callback is outside the scope of this rename, so I'll leave it for a separate look.

Nothing else should need to change as a result. The locals aren't visible outside their methods, so no other file can depend on them. The matching Game6 renames are their own change and only affect consistency, not behaviour.

For testing, the useful check is that the serialized body is the same before and after. For each of the three paths, capture the string handed to `SendGameMessageReq` and compare it along with the command ID. That means WAIT/INVALID for a seated stand-up through the first path, PASS/SINGLE for lobby and for StandUp, and `cardList` serialized the same as before. A build that compiles, plus a quick manual stand-up and leave-to-lobby in the Big2 table, should be enough to confirm the rename is inert.